The Google2u-generated database classes trigger compiler warnings. In the row lookup methods, the catch blocks for `ArgumentException` declare an exception variable that is never used. The warnings clutter the build output and hide real issues. The generated code should compile cleanly, with no change in behavior.

Each Google2u database class has two string-based lookups: one returns `IGoogle2uRow`, the other the concrete row type, such as `NamesRow` or `LevelUpRow`. Each parses `in_RowString` into the `rowIds` enum with `Enum.Parse` and indexes `Rows`. If parsing throws `ArgumentException`, the catch logs "is not a member of the rowIds enumeration." through `Debug.LogError`. That catch names the exception `e` but never reads it, so the compiler warns about an unused variable in every method, in every generated class.

The smallest fix is to drop the variable name and keep the typed catch. The handler only logs the input string, so nothing is lost. I could log `e.Message` instead, but that changes the output. I could use `Enum.IsDefined`, but that reworks the logic. Several generated files share this pattern and all need the same edit. The generating template probably needs a look too, or regeneration will bring the warning back. A test should confirm that an unknown string still logs the same error and leaves the row null.